The lobby tests and the paid-path tests each carry their own copy of the same two helpers. One brings a new player into the lobby and declines the tutorial offer. The other taps through the reward box until the reward panel closes. The copies are word for word the same. A change to how the tutorial prompt or the reward panel behaves therefore has to be made twice, and the two copies can drift apart. I want one shared version that every test class can use, so that new test files don't paste a third copy.

LobbyTests and PaidTests each define a private static Lobby(nick) and OpenRewards(lobby). Lobby calls Game.NewPlayerInLobby. If the OK/Cancel feedback panel is active, it presses CancelBtn. It then calls Game.Settle, and if the OK panel is active afterwards it presses OkBtn. OpenRewards asserts that m_pRewardResultPanel is not null. It then uses Game.RunUntil, for up to 3000, to keep calling UpdateRewardResult on the LobbyScene_RewardResultPanel until the field becomes null, and asserts that this finished. The two classes hold identical text. That is the whole problem. It is duplication, not a bug, but it is the sort that drifts apart quietly.

The obvious home is the static Game class. It already holds the other cross-test helpers: NewPlayerInLobby, Relaunch, Settle, RunUntil and OkText. I'll move both helpers there as public statics. Inside Game they can call NewPlayerInLobby, Settle and RunUntil without the Game. prefix. Nothing else changes: the same panel checks, the same order, the same 3000 bound, the same assertions. A shared base class for the test classes would also work, but xUnit classes here are plain and Game already plays this role, so a base class adds structure without any gain.

The name Lobby works inside a test class, but on Game it would be ambiguous next to NewPlayerInLobby. Both return a lobby. The difference is that this one has already declined the tutorial offer. So I'll name it LobbyAfterTutorialOffer. The existing comment ("the tutorial offer is declined (the server keeps it)") goes with it. OpenRewards keeps its name, since it reads clearly as Game.OpenRewards.

Every call site in both files then switches to the Game versions. That includes ItemsBurnIntoFuel, which calls the lobby helper only for its side effect and then relaunches. One thing to check is that Game can reach xUnit's Assert, because OpenRewards asserts. Game lives with the tests, so it probably already does, but the using line needs a look. Another is that no other test file defines its own Lobby or OpenRewards that would now shadow or duplicate the shared ones. Some tests, for example in ExploreTests, deliberately call NewPlayerInLobby without declining the tutorial, and they should stay that way. I'm touching ExploreTests anyway to pull its repeated map-select, pick-map-100, normal-explore, citizen-rows sequence into a local ExploreRows helper. That is the same kind of cleanup but local to that class, because only ExploreTests uses that sequence.

Behaviour needs care in one respect. The conditional presses depend on panel state at that exact moment, and moving the code must not reorder Settle relative to the checks. A verbatim move preserves that. The null check on m_pRewardResultPanel inside the loop must also stay first, because the panel is destroyed once the last reward is shown.

No new test is needed. The proof is that every existing lobby and paid test behaves exactly as before. In particular, the gold, ruby and Saved equality assertions that follow each OpenRewards call should still hold, and the 3000 limit should still hold as an assertion.